Notifications across the codebase are sent with bare integer IDs such as 371 or 228, so readers can't tell what a call like SendNotification(371, 0) means without tracking down where that number is handled. We want every send site, including the main-city camera controller's zoom-in and zoom-out paths, to name its notification. The behaviour and the values sent must stay exactly the same.

In the main-city camera controller, the two zoom-in paths call FacadeManager.Instance.SendNotification(371, 0). One of them also calls AreaNPCManager.OnCameraCloserOrFar(true) first. The zoom-out-finished path sends 371 with 1. The existing comment already admits the reader has to be told that 0 means zoom in and 1 means zoom out. The number itself says nothing. It appears to be the main-city menu hide/show signal, and NotificationType has a named member for it, MAIN_CITY_MENU_HIDE. I'll pass that member instead of the literal. The body argument stays 0 or 1, so listeners see the same values.

I could add a local constant in this class, but the same 371 is also sent from the family camera controller. Other literals like 228, 553 and 641 are scattered around the project too. Referencing the shared NotificationType members gives one source of truth, and I'm making the same swap in those other files. The risk is choosing a member whose value isn't the old literal, because that would silently reroute the message. I still need to confirm that MAIN_CITY_MENU_HIDE equals 371 and that each other member matches the number it replaces. It's also worth checking that SendNotification accepts the enum directly or converts it implicitly. A test should check that zooming in still sends the same notification with body 0, and zooming out sends it with body 1.